In the DVD creator's menu preview, the method getSelectVideoStyle takes a parameter called TempleTag. In both places where the method appears, the value is really the index of the menu page being displayed within ParamLists.MenuInfo. It is not a template selection. The name, together with the Chinese doc comment "选中模板" (selected template) in the other file, suggests the wrong thing. That makes the paging arithmetic around NowFrameCount, PreCount and LastCount hard to follow. The parameter should be named and documented for what it is, and behaviour should stay exactly the same.

In this file, getSelectVideoStyle uses TempleTag only as an index into ParamLists.MenuInfo. It reads the current page's videoBTItem length into frameCount. It reads the previous page's length (TempleTag - 1) into PreCount when moving forward, or the current page's length when moving back. It compares TempleTag against MenuInfo.Count - 2 to handle the second-to-last page specially through LastCount. Finally it picks objMenu from that index. Every use treats the value as a page position, so the name TempleTag is misleading. The sibling method in the other file has the same shape and a doc comment that calls it a selected template.

I am renaming the parameter to pageIndex in both methods. In the other file I am also replacing the param doc with a line saying it is the index of the menu page to show. The rename is local to each method body, so callers passing the argument by position need no change. I should still check whether any caller passes it by name as TempleTag, because such a call would stop compiling. I am not changing the conditions themselves. That includes the guarded TempleTag - 1 access, which the != 0 check protects when the index is zero going forward, and the Count - 2 and + 2 == Count comparisons. Any change to those belongs in a separate fix.

The rename should produce identical behaviour. A test can pin this down by paging forward and back through a MenuInfo list whose last page holds fewer videos than the others. It should assert that NowFrameCount returns to the saved LastCount when stepping back to the second-to-last page. It should also check that objMenu matches the page at the given index.